The Modbus test fixture clears only the static `Ranges.Command` error handler around each test. Any other static state a `FormMain` leaves behind can still reach the next `FormMain` in the same run. Each test should start from, and end with, a fully forgotten `FormMain`, so tests do not affect each other.

Before it creates a `FormMain`, and again after disposing it, the fixture calls its own `DropRangesHandlers`. That helper uses reflection to null the non-public static `Command` field on `Ranges`. Its summary explains why: every `FormMain` subscribes its error handler there and never unsubscribes, because a run of the program has only one `FormMain`. That knowledge is private to this fixture and covers only that one static hook. Other tests that build a `FormMain` would need their own copy, and a new static subscription would be missed everywhere.

I will replace both calls with `Ui.ForgetFormMain()`, keeping the same spots before construction and after `Dispose`/`Stop`, and delete the local helper and its comment. I still need to confirm that `ForgetFormMain` clears `Ranges.Command`, and probably any other static hooks. The `BindingFlags` usage goes away with the helper, so the reflection `using` may become unused. Tests should confirm that errors raised after a dispose do not reach the previous form's handler.